Filtering a map by node type or link type also returns the hidden system nodes, such as icon and bookmark nodes. Filtering for "no type" lists them alongside the user's own untyped nodes. These filters should return only the user's nodes, so results match what the user actually sees.

Today `Filter.GetTypeFilter` and `GetLinkTypeFilter` build a `Filter` with only the type or link-type item set and the spaces item left null. So nothing limits which spaces match. System nodes have no type, and an imported map links its icon nodes with no type. A search for `$EMPTY_NODE_TYPE` or `$EMPTY_LINK_TYPE` therefore pulls them in. I can fill the spaces slot in both factories with `new FilterItem(Map.SystemSpacesIds, false)`, which probably excludes those spaces. That keeps the fix in one place, so I don't have to teach every caller to strip system nodes afterwards.

One existing test finds the bookmark node through a `$BOOKMARK` type filter. It will stop working, so it should read bookmarks through `BookmarksList` after `Refresh()`. The map test should pin down two results. The empty node type must return just "New map", "Task list" and "Loose note". After an untyped link from `$ICON` to `$BOOKMARK` is added, the empty link type must still return only "New map" and "Big Idea".